The time progress bar update holds "maximum level time minus elapsed levelTime" in a local called curTime. That name reads as the current or elapsed time, but the value is the time left, which drains toward zero and can drop below it. Anyone reading the star-threshold alpha checks or the under-1% blink check has to work out that the value counts down before the comparisons make sense. The code should say plainly that this is remaining time, with no change to how the bar is set, dimmed or made to blink.

Right now the update computes myLevelObject.getLevelMaxTime() minus the float value of the "levelTime" logic variable and stores it in curTime. In debug mode with a bar present, it compares that against prevTime to catch the frame where the bar crosses below the 3-star threshold (alpha 0.66) or the 2-star threshold (alpha 0.33). It then feeds the value to myTimeProgressbar.setValue, and starts the blink tween once the value is under 1% of the bar's maximum. The comments above it already call this the remaining time. Only the name disagrees, and the "<=" crossing tests look backwards if you picture an elapsed clock.

I am renaming the local to remainingTime and leaving everything else alone. I also thought about flipping the value to elapsed time and rewriting the comparisons to match. That would touch every threshold expression and make it easy to get a boundary wrong, for example turning a "<=" into a "<" by mistake, while the bar's value still has to be remaining time anyway. A name-only change keeps each expression, operator and constant exactly as it is. prevTime stays as it is. The comment says it is read before setValue, so it is probably the bar's previous value and is worth a separate look later.

The variable is local to this block, so only its own uses need updating: the two crossing conditions, the setValue call, and the blink condition. A missed one would fail to compile rather than change behaviour. A similar readability rename of newPasser to newCamel in the cheat that places a Camel goes along with this. Any test should show that behaviour is unchanged. With a max of 300 and a 3-star time of 60, the alpha should drop to 0.66 on the frame where the bar goes from above 240 to 240 or below. Blinking should start under 3 seconds left, and a negative remaining time should still be passed to setValue as before.